When the tool resolves the server that owns a mailbox store, it looks at a fixed store instead of the store that belongs to the selected mailbox. Users with several stores or servers then get the wrong server name. The owning server should come from the mailbox's own store in every Exchange management path the tool supports.

In each of the three branches (CDOEXM without PowerShell, CDOEXM with PowerShell on Version 6, and the 2010 management tools), dbo is bound to Basis.Store. The owning server is read from dbo's msExchOwningServer, and sdee comes from that server's Name. The same branch already binds sde to StoreDNn, which is the mailbox's store DN. So the server name can come from one store while the store entry comes from another. The comment just above says the value should not come from StoreDN, but that seems to refer to something else. Whatever Basis.Store holds, it does not follow StoreDNn.

The fix is to bind dbo to StoreDNn in all three branches so the server lookup matches sde. I am leaving Basis.Store in place and not reassigning it before these blocks, because it may still be read elsewhere. That needs checking. Binding dbo and sde separately to the same DN is redundant, but I am keeping the change small. A test should use two stores on different servers and check that sdee matches the mailbox's own server in each branch.